Battle tests for tower defence and ambushes only pass because the test code fills in what the game's own battle loading should provide. It puts scripts and child objects onto the keep, obelisk, den and snare prefabs, and it builds model pools for units such as the den's swordsmen by hand. The enemy formation's models and the objects their animation events name are not pooled at load. CRagnaros also has no corps of its own and borrows CSoulKing's. The battle should load ready to fight from data and prefabs alone, so the tests check the real game.

Several tests do setup that the game should do itself. In the tower-defence and ambush tests, a helper BuildingModel loads "Building/keep", "Building/obelisk", "Building/den" and "Ambush/snare". It adds CBaseBuilding, CEnergyTower, CMosterPoint or CAmbush when the script is missing, and it makes the children the scripts look up, such as the obelisk's "HitEffect". The raid test also calls ModelPool("swordsman", …) so the den has something to spawn. The wisp test builds the raider pool through CreateBattleUnitObjPool and CreateOtherAnimationEventsPrefab, and it deploys the raider by hand. Because of this the tests can pass while a real battle load would fail. Meanwhile CRagnaros and CSoulKing share corps 371 in BoundKindsStrikeFromTheirPlaceInTowerDefence, so Ragnaros has no row of its own.

The cause on the loading side is that initBattleRes only fetches the ObjectPoolManager. CalculateWarriorRes is what reads a model's clips for the objects their events name and makes their pools. It works from per-BaseId counts, and the enemy side's m_doBattleData is never filled when the opponent lineup is built. My fix: after UpdateCorpsData(2), clear m_doBattleData and count each BaseId in m_corpsOppDataList, the same way the own side keeps m_selfDoBattleData. Then initBattleRes calls CalculateWarriorRes with both counts. Doing this at load, rather than growing the test helpers, is the only way the tests start saying something about the game. The assets must change too. The building and ambush prefabs have to carry their scripts and children, with HitEffect inactive on the model. Probably the table rows and the flamelord model need adding for CRagnaros as corps 306 and soldier 406. I also need to check whether the den's swordsman gets pooled at load, or whether that needs its own handling.

There are edge cases. The count must be cleared each time, or a second battle would add to stale entries. Repeated BaseIds must increase the count rather than throw on a duplicate Add. If there is no npc group info, the list may be empty, and the loop simply adds nothing.

For the tests, I drop BuildingModel and the hand-made pools. The raid test on formation 603 must still see raider corps 307 deployed by the loading and camp 2 winning by EBuildAllDead. The wisp test moves to a formation with a single raider (622). It asserts that a "wisp" pool exists straight after EnterBattle, takes that raider from TroopObjDic, and asserts that the obelisk's flash starts hidden rather than hiding it itself. The bound-kinds test runs CRagnaros on 306 and CSoulKing on 372, each separately.